The add-in keeps its settings in a file of its own, so ARX Help reads a separate store and does not open the help file chosen on the options page. The add-in and ConfigItems should use one shared settings file, so the help file set in options is the one ARX Help shows.

Today XmlConfig builds its own path from the registry's AppData folder plus the company, product and base name. It caches one XmlDocument per file name and copies the shipped file beside the assembly on first use. ConfigItems, which ARX Help probably reads from, keeps its own static document on Autodesk\Tools\settings.xml. So the two stores drift apart. Rather than teach ConfigItems about the add-in's path, I make XmlConfig a thin wrapper over ConfigItems. Its constructor reads one item so the static document loads if nothing has loaded it yet. ValueAt and SetValueAt then go through that shared document. The company, product and base name are kept only for callers.

The test helper's SettingsFile has to point at the Tools path. Because ConfigItems holds one document for the whole process, LoadArxAddInWiz7 must clear ConfigXMLDocument, or each test would reuse the last machine's file. The header comment needs the same update. The test edits the Helps node on the options page, saves "/help/page.chm", and presses OK. It then checks that running ArxAddInWiz7.Connect.ArxHelp calls HtmlHelp with that topic.